Finishing a daily challenge run from the home screen's infinite mode does not get the player back home. After winning three levels, the streak-completed pop-up shows its reward. Closing that reward should lead on to the next streak or to the challenge-completed screen, and from there back to the home scene. Today the flow stops after the reward is closed, so the player is stuck. The flow needs fixing, and an end-to-end test should cover the whole path so it stays fixed.

The controller that reacts to pop-ups closing runs when nothing is showing and the level is not restarting. It checks `popUpType == PopUpType.OpenReward` and then calls `NextStepActions()`, which moves on to the next streak or to quitting while the HUD stays hidden. The pop-up that `DailyChallengeStreakCompletedUIPopUpController` shows on `Continue()` is probably of type `RewardCollectSimple`, not `OpenReward`. So closing it never matches that branch, `NextStepActions()` never runs, and the challenge-completed pop-up and the trip home never happen.

The smallest fix is to match the type that is actually shown, `PopUpType.RewardCollectSimple`. I'll reword the comment so it says that this is the streak reward opened by the streak-completed pop-up. I could add a special case somewhere in the streak-completed pop-up instead, but that would split the "what comes next" logic out of the one place that already owns it. Any other code that still expects `OpenReward` for this flow needs a look.

The test starts a player who has won 19 levels, which is enough for the daily challenge to be open. It goes from `HomeUIController.PlayInfinite()` through the daily challenge screen and `FreePlay()`, then waits for build index 5. It wins three times by pushing each active win condition's amount down to zero, and replays through `InfiniteLevelWinUIPopUpController` between wins, but not after the third. It then expects, in order, the streak-completed pop-up, the `RewardCollectSimple` reward to close, and the challenge-completed pop-up. Finally it asserts that the active scene is build index 2, so the closing step is pinned down by where the game ends up.